The connection-type fixup in BelreNia compares and assigns CurrentState using the SLP states (isSLP, isSLP_LAN_DHCP, isSLP_Wireless) under DeviceApi.EntryRegistry.ConnectionKind. Those states should live with the connection values in the DeviceApi.LabelCatalog.EntrySlot enumeration, next to WiFiAccessPoint, StandAloneWirelessLan and Usb. This code needs to compile against that enumeration. The refinement from isSLP to the DHCP LAN or wireless variant must behave exactly as it does now.

Today, before device info is rebuilt, this block checks whether CurrentState is isSLP. If NibblesToInt(fIOData.connectType) is 1 and the bConnectType check passes, it sets isSLP_LAN_DHCP. A connectType of 0 sets isSLP_Wireless, and a later branch also sets isSLP_Wireless. All of these use ConnectionKind under EntryRegistry. The three SLP members are being added to the end of the EntrySlot enumeration in LabelCatalog, after Usb. Every reference here therefore has to point at DeviceApi.LabelCatalog.EntrySlot, and CurrentState probably has to be typed as that enumeration too. I should confirm that before touching it.

I am only requalifying the names and leaving the branch logic alone, because the detection rules are not the problem. I still need to search the project for other uses of ConnectionKind's SLP members and update them. Because the new members come after Usb, the existing ordinals stay the same. Any code that stores or compares these states numerically still needs a check. A test should cover three cases: connectType 1 with an all-zero receiveTimeout gives isSLP_LAN_DHCP, type 0 gives isSLP_Wireless, and type 2 with a nonzero iOSAutConnection byte gives isSLP_Wireless.